The getters that read position and size out of the command buffer (getPosX, getPosY, getSizeX, getSizeY) cast each byte to ushort before combining them. Those casts do nothing and suggest that the shift happens in 16 bits, which it does not. I want these reads to state plainly what they do, with the decoded values exactly as they are today.

Each getter assembles a big-endian 16-bit value from two adjacent bytes of CmdBuffer. The high byte is shifted left by 8 and ORed with the low byte, and the result is cast to ushort. The comment gives the example that bytes 0x01, 0x40 read back as 320. In C#, a shift on a ushort operand promotes it to int anyway, exactly as a byte operand is promoted. So the inner (ushort) casts on both bytes change nothing. They only make a reader think the arithmetic is 16-bit, and they clutter four near-identical methods. I drop them and keep only the outer (ushort) cast, which is still needed to narrow the int result back down.

The behaviour is the same for every input. A byte promoted to int lies in 0–255, so shifting it by 8 stays below 65536 and nothing is lost in the final narrowing. I am leaving the setters alone. A test should pin the round trip for each field: 0x01, 0x40 gives 320, 0xFF, 0xFF gives 65535, and 0x00, 0x00 gives 0. That shows the high byte is neither sign-extended nor truncated.